The IDMsg enum lists many duplicate names for the same numeric code. Zero alone has OK, Ok, NoError, SUCCESSO, NO_ERROR, ExNumero and others. Generic error, operation not allowed, invalid data, wait-please and the customer display error each have several spellings too. Different files use different spellings for the same outcome, so a reader cannot tell that SUCCESSO and Ok are the same value, and searches for a code miss half its uses. I want one name per code across the whole solution, with every caller using that single name and the messages shown unchanged.

Right now IDMsg defines one canonical member per numeric code and then a string of aliases set equal to it. The summary comment says these are "different spellings of the same message used by the various files". So OK = 0 is followed by Ok, NoError, Nessun_errore, Nessuno, NESSUNO, Nessun_Messaggio, Messaggio_OK, Success, SUCCESSO, NO_ERROR, TuttoOK, OperazioneEseguitaCorrettamente and ExNumero. ErroreGenerico = 99999 carries Errore_generico, ERRORE_GENERICO, ErrGenerico, MSG_GENERICO and Eccezione. Smaller groups hang off Formato_dati_errato, AvvisoQtaNonDisponibile110, ClienteFatturaObbligatoMancante, AttenderePrego, DaPagare, Errore_MancanzaComunicazioneDisplay, PalmareNonTrovato and OperazioneNonConsentita. The compiler treats them all as the same value, so nothing misbehaves at runtime. The cost is to readers: the invoicing code checks SUCCESSO, the FPU setup checks Ok, and nothing at the call site says they are the same thing.

I'm keeping the member that carries the numeric value itself and deleting every alias. I don't want to add [Obsolete] and keep the aliases around: that leaves the confusion in place, and the warnings would probably be ignored. Deleting them means every old spelling stops compiling, so the compiler finds every use for me. The canonical numbers don't move. OK stays 0, Formato_dati_errato 6, AvvisoQtaNonDisponibile110 110, ClienteFatturaObbligatoMancante 119, AttenderePrego 402, DaPagare 405, Errore_MancanzaComunicazioneDisplay 500, PalmareNonTrovato 610, OperazioneNonConsentita 99998, ErroreGenerico 99999. Driver results cast from int and lookups in Messaggi.txt keep working exactly as before.

A few aliases have names that hide what the code really is. ExNumero is documented as the result of successful displays in TransactionActivity.VisualizzazioneDPL, but its value is just 0, so that code should compare against OK. MSG_ARTICOLO_DISSOCIATO is really the under-stock warning, 110. CLIENTE_NON_FATTURABILE maps to ClienteFatturaObbligatoMancante. ErrPeriferica and Display_cliente_non_correttamente_inizializzato both map to the customer-display communication error. When a caller switches to the canonical name, the meaning of its check may read differently, but the value it tests is identical. I'll still look at each site to make sure nobody was relying on a name to mean something the number doesn't.

Every file that uses an alias needs editing. The invoicing routine CaricaScontriniDaFatturare moves from SUCCESSO, OPERAZIONE_NON_CONSENTITA, CLIENTE_NON_FATTURABILE and ERRORE_GENERICO to OK, OperazioneNonConsentita, ClienteFatturaObbligatoMancante and ErroreGenerico. InitFPU and the fiscal-code and VAT routines switch Ok to OK and MSG_VATTENDERE to AttenderePrego. The split-bill code switches DATO_NON_VALIDO and ERRORE_GENERICO over as well. Other projects that reference this enum probably use other aliases too. I'll build the full solution instead of trusting a text search, because names like Nessuno or Eccezione may also appear in unrelated identifiers.

One edge case: if anything calls Enum.ToString() or Enum.Parse on IDMsg, the result could change. With duplicate values, ToString returns whichever name the runtime picks. If text is persisted or logged that way, or parsed back from config, an old alias string would no longer parse. This still needs a look across the solution. Switch statements don't gain or lose cases, since duplicate values could never be separate case labels anyway.

For tests I want to pin down two things. First, the canonical numeric values are fixed: OK is 0, ErroreGenerico is 99999, OperazioneNonConsentita is 99998, Formato_dati_errato is 6, and the rest as listed. Second, each of those values now has exactly one name, which Enum.GetNames versus Enum.GetValues can check. A regression test on CaricaScontriniDaFatturare should check that a customer who cannot be invoiced still produces code 119, and that a missing invoice file still produces NESSUNA_FATTURA_DA_EMETTERE.